Opening a sales enquiry from the History list misbehaves. If the enquiry has no initiated date, its details never appear, and loaded dates can end up reset to now. Saving is also unreliable: the form resets and jumps to history from inside the view model, while the page never sees the real result, and errors vanish silently. Opening an enquiry should show its saved details, falling back to today only where a date is missing. Saving should report failures and reset the form only on real success.

When the page reopens an enquiry, it builds `new SalesEnquiryViewModel(Enquiry)`, which loads the details, and then passes that instance through `SetInitialViewModel` to hook up reset and history navigation. That setup probably puts the date fields back to now, overwriting what was just loaded. So I will let `SetInitialViewModel` run on an empty view model first, then call `GetSalesEnquiryDetails` and `GetEnquiryPastFollowUpList`. The details loader calls `.Value` on `InitiatedDateTime` and the other nullable dates. A null date throws there, and the empty catch hides it, so every field after that point is left blank. I will use the nullable value when present and otherwise keep the current value. That catch should alert instead of swallowing the error.

On save, the view model posts through `Device.BeginInvokeOnMainThread`, so `SaveSalesEnq` returns before the post runs, with code 0. The page's `rt.code != 0 && rt.code != -1` check can therefore never pass, which is why the view model raises `ResetSalesEnquiry` and `NavigateToHistory` itself. Awaiting `InvokeOnMainThreadAsync` gives the page the real code. The view model then stops raising those events, which avoids a double reset. The page's empty catch should alert as well. Tests should check two things. A save refused with code -1 shows the service message and leaves the form filled. An enquiry with a null initiated date opens with its area shown and today's date.